A library referenced in a project's library manager is checked for installation and blacklisting, but it is never opened for the language model. Features such as go to definition on library function blocks therefore do not work. Adding a library, or opening a project, should make its library available to the language model.

Today the Load method of the library manager item only confirms that the managed library is installed and not on the profile blacklist. Nothing opens the library file as a project, so language-model features only work in tests that open the compiled library by hand. I am extending Load itself: after both checks pass, it calls a LibraryLoader helper that opens the installed library read-only, with the Library and ProvidesLanguageModel attributes, plus CompiledLibrary when that applies. The helper skips a library whose path is already open. Putting this in Load means TryLoad covers dependencies too, and a library that cannot load is left out and does not break the rest.

The callers also change. LoadLibraryInternal loads the manager's libraries whenever it finds a library manager, even when the library was there already, and the project-load-finished handler walks every library manager object in the primary project. Tests should check that an added library, and a reopened project, end up with a language-model library project at the installed path.